The local holding the presentation's ExtraColors, converted from BGR to RGB, is called "extra theme colours". These are not theme colours; PowerPoint shows them as recent colours. The misleading name invites confusion with the separate theme colours passed to the replace-colours dialog, so it should describe what the list actually holds.

The command builds a list from context.Presentation.ExtraColors, turning each BGR value into RGB with ColourUtils.BgrToRgb so it matches the other colours given to the dialog. It then passes the list to the ReplaceColoursForm constructor alongside themeColours and context.RecentlyPickedColours. The name extraThemeColours suggests the list is part of the theme, which it is not. That matters here because themeColours is a separate argument right beside it. I am renaming the local to recentColours, which is what ExtraColors represents in PowerPoint's UI. Behaviour stays identical: same source, same conversion, same argument position.

The matching ReplaceColoursForm constructor parameter and any fields it feeds probably carry the same "extra theme" wording and need renaming too, so the two ends agree. "Recent" could also be confused with RecentlyPickedColours. That list is the add-in's own history, while ExtraColors belongs to the presentation, so I should check that the form's naming keeps the two apart. No test is needed beyond confirming the build and that the dialog still shows the same colours.